On the underwater map, the water still acts like open air or like the edge of the world. Loose items fall through it as if dry. Dropped boulders are not treated as heavy. Things and players below the surface are destroyed or flagged as outside the scene. Revive markers get pulled up. Crossing the water line spawns a splash. Dash, Quantum Tunnel and Meteor Smash do not behave sensibly underwater. The water should instead be a playable volume: items get slowed on entry and buoyed, only the deep abyss kills or destroys, no splash appears, and these abilities work underwater.

The existing test in this class already loads the map, spawns an item, ticks and checks its position and the engine error list, so the helpers `Load`, `Item`, `Ticks`, `Slime`, `Place` and `Ability<T>` are in hand. The map is meant to have a submerged region that players fight in. The scene's out-of-bounds handling treats that region as lethal or out of bounds, and the stock water physics give no sense of being in water. I'm adding the water behaviour in the other files. These tests have to pin each piece so a later change to bounds or physics can't quietly bring back the old behaviour.

For loose bodies I want two effects. The first is a one-time hit when a body crosses the surface. A body diving at -12 from just above it should come out slower than -10 within two ticks, and the entry counter on the simulate patch should go up by exactly one. The second is an ongoing drag and lift. Over 20 ticks, an item released underwater should fall less than three quarters as far as a dry item released in open air. I apply this as a force in the simulate step, not by changing `gravityScale`. The test therefore asserts that `gravityScale` is still one, so nothing downstream that reads gravity scale sees a changed value.

Boulders are the edge case. One that is created and only held should not yet be in the heavy set. It should join when `Drop()` is called, because a held boulder follows its owner and must not get its own buoyancy. After the drop, the test expects the boulder's y to be higher after 20 ticks than at release, with `gravityScale` still one. Checking membership right after `Drop()`, before any tick, pins that registration happens at drop time and not lazily on some later frame.

For bounds, I'd rather teach the bounds logic where the abyss is than turn it off. An object with `DestroyIfOutsideSceneBounds` at -10 has to survive, and one at -28 still has to be destroyed. A `RevivePositionIndicator` at -10 keeps its y. `SceneBoundArrowController` reports no players outside. A slime placed at -10 stays alive. The map should also report the surface height as its scene water level, so other systems agree on where the line is.

Abilities need checks that they still work underwater. A rightward Dash has to push `selfImposedVelocity.x` above 20 within three ticks, so the drag must not eat dash speed. Quantum Tunnel from -10 has to carry the slime past x -40 while it stays below zero. Meteor Smash dropped from above the water must reach the floor and explode. The test looks at its `raycastMask`, expects the Water layer bit to be set, and then waits up to 120 ticks for an `Explosion` with the slime below -15.

Last is the splash. The `KillZone` normally spawns `waterSplash` when something crosses its line. To observe that, the test gives it an inactive dummy object and lets an item fall through the surface. It then checks that no clone of that object exists anywhere, inactive ones included, and that the blocked counter on the no-splash patch went up, which proves the suppression path actually ran. Every test ends with an empty `EngineLoop.Errors`.